The keys used to register and look up shared data in the DataCenter are named inconsistently from one data class to the next. PlayerData alone is fetched through two differently named key constants in different places, and MissionSharedData, BattleData and ResourcesBuildingSharedData each follow their own style. This makes it easy to reach for the wrong constant and hard to tell which key belongs to which data. Each data class should expose a single, consistently named key, and every caller, including the resource-building manager, should use it. Runtime behaviour must not change.

This manager reaches the DataCenter in four places. At setup it fetches the PlayerData container with PlayerData.DC_DATA_NAME and subscribes PlayerDataChangedHandler to OnDataChanged. It then creates the ResourcesBuildingSharedData container with ResourcesBuildingSharedData.DC_DATA_NAME. The building-created and building-upgraded paths each fetch PlayerData again with DC_DATA_NAME to set MaxMana and the other storage caps from GetMaxStorage. Elsewhere in the UI, PlayerData is fetched with DATA_NAME, missions with DataKey and battle data with BATTLE_DATA. The data classes are moving to one key each: PLAYER_DATA_ID for PlayerData, SHARED_DATA for the shared-data classes, and BATTLE_DATA_ID for BattleData. Once the old constants go, this file stops compiling until every reference here is updated.

I'm updating the call sites to the new names instead of keeping the old constants as aliases. Aliases would leave two or three spellings for the same key, which is the confusion this work is meant to remove. The edits here are purely mechanical. The container type, the subscription, and the MaxMana/vault logic all stay as they are.

The main risk is the key values, not the identifiers. The CreateData call for ResourcesBuildingSharedData and any GetData calls for it elsewhere must now resolve to the same string, or the lookups will miss the container this code registers. The same holds for PlayerData: whatever registers the player container has to use PLAYER_DATA_ID as well, and that registration still needs a look. I also need a project-wide search for leftover uses of DC_DATA_NAME, DATA_NAME and DataKey, for example in tests or editor scripts. A test should confirm three things: the PlayerData container obtained here is the same instance the UI obtains, a player-data change still reaches PlayerDataChangedHandler, and building or upgrading a ManaVault still updates MaxMana on that shared container.